When an accept fails on the server, for example because a peer resets during the handshake, the listener stops accepting new connections for good. Each failure also permanently uses up one of the client slots. A single bad connect should not stall the listener. It should keep accepting until it is stopped.

Right now ProcessAccept only loops back to StartAccept when e.SocketError is Success. The comment above that check says as much. If the accept fails, control falls through and nothing re-arms the accept, so the args object sits idle and the listener goes quiet. The slot taken by the semaphore wait inside StartAccept is also never released, so _maxAcceptedClients shrinks by one on every failure.

I'll add an else branch for the failure case. It releases _maxAcceptedClients first and then calls StartAccept(e) again, reusing the same args just as the success path does. I gate the restart on IsRunning. After Stop, the listen socket is probably closed, and that closure probably shows up as a failed accept, so restarting then would be wrong. The release still happens so the count stays balanced. The old comment goes, since it is no longer true. A test should reset a connection mid-accept and then check that a later client still connects. A second test should confirm that no accept is restarted after Stop.